Epoch-nanosecond conversion of a DateTime currently returns a signed value, and callers that want an unsigned timestamp each have to clamp negatives themselves. The conversion should give an unsigned nanosecond count directly, with dates before 1970 yielding zero, so every caller gets consistent behavior.

Right now ToEpochNanos converts a local DateTime to UTC, subtracts Epoch.Ticks and multiplies by 100, returning a long. That is negative for anything before 1970. ConvertToUnixTimestamp then clamps a negative result to 0 and casts to ulong. Other code is moving to unsigned nanosecond timestamps (ulongDate now returns ulong? and goes through ConvertToUnixTimestamp), so the signed return is just a trap for callers that forget the clamp. I'll make ToEpochNanos return ulong itself. It computes the tick difference as a long, returns 0 when that is negative, and otherwise casts to ulong before multiplying by 100. ConvertToUnixTimestamp then becomes a plain pass-through.

Any other caller that relied on a long result, or on seeing negatives, probably needs a look, since those uses will now fail to compile or behave differently. A test should pin a few cases. The epoch itself should give 0, a pre-1970 date should give 0, and a Local-kind value should convert to UTC first. A date near DateTime.MaxValue would not give exactly the tick difference times 100, since that product overflows ulong.